The entity mapping for BETHADBA.GEATENDIMENTO_DADOS_ESCRITORIO uses the persistence layer's table, column, base-class and field types under unreadable names. Please make it use readable names so the mapping can be understood and reviewed, with no change in how the row is read.

AtendimentoDadosEscritorio is declared with 꽷.꽷꼼 for the table, derives from 꽷.꽷꽔, and marks CodigoCliente as the CODIGO_CLIENTE primary key through 꽷.꽷꼷. Its public property and private backing property are typed 꽷.꽷꽉<int>. The sibling entities Empresa and AtendimentoCodigoEmpresa are moving to 꽷.DbTable, 꽷.DbColumn and 꽷.DbEntity in the same pass, so this class must match them or it stops compiling. I keep the 꽷 qualification instead of adding a using, the same as those siblings. The other files that add a using 꽷 do so to keep DbTable and DbColumn from binding to another namespace's attributes, and qualifying avoids that concern.

The field wrapper becomes 꽷.DbField<int>, in both the public property and the private one. The get/set bodies, the table and column names, DbType.Number and DbProperty.PrimaryKey all stay as they are. A test should load a row and check that CodigoCliente comes back the same. It should also check that a missing row still leaves the code at 0, as the summary promises. Call sites that use the base class's members, such as ObterCodigoCliente, probably need the same renaming and still need a look.